Two UI test classes, the issue 48 and issue 53 field-edit tests, each spell out the same two steps inline. One presses the template designer's toolbar Save and waits for the template list to come back. The other reads a saved template back from its file in the templates directory. The two copies have already drifted: one fetches the top page through the navigator's stack and the other through `TopPage()`. These steps should be written once and shared, so later template tests can reuse them and stay consistent.

In the issue 48 test, the save step fetches the designer page by resolving `GalsanexNavigator` from the IoC container on the main thread and casting the last entry of its navigation stack. It then executes the Save toolbar item's `IAsyncRelayCommand` and waits for `TemplateManagerViewModel`. The issue 53 test does the same thing but gets the page through `app.TopPage()`, which is shorter. Both tests then rebuild the same path from `Locations.TemplatesDirectory`, the template name and `ProjectTemplate.Extension`, and deserialize it with a null-forgiving operator. The duplication is the whole problem. The differing page lookup is a sign of how the copies drift.

I'll add two internal static helpers on `Issue48FieldEditTests`: one that saves the designer and one that takes a template name and returns the deserialized `ProjectTemplate`. I'm keeping them on the existing class instead of creating a shared fixture extension or base class. Only these two tests need them right now, and `internal static` lets the issue 53 test call them without a new file. For the page lookup I'll standardise on `TopPage()`, since it reads better than digging into the navigator. I'm assuming it returns the same top-of-stack page, so the cast to `TemplateDesignerPage` should still hold.

Behaviour has to stay the same. The Save command still runs on the main thread. The wait for the manager screen stays inside the helper, so callers can't forget it. Both calls still happen in the same places as before, the save inside the try block and the file read after the finally that returns home. The issue 53 test needs its inline block and its file read swapped for the helper calls. Both tests passing unchanged is the check. No new assertions are needed.